A challenge match that ends in a draw, with no winner, breaks the end-of-match flow. The end screen and the saving of challenge results both assume there is a winner, so a draw never reaches the "challenge failed" message and the attempt may not be recorded. The online-wins stat has the same problem. A draw should count as a failed challenge: the failure message should show and the attempt should be saved as not complete. Separately, repeated ready events after everyone is ready should not start the round countdown more than once.

At match end, the controller reads `rules.Winner()` directly. It uses it to pick the challenge message, to set `isComplete` and `allKills` on the new challenge data, and to decide whether to count an online win. If the rules end the round with no winner, each of those calls dereferences null. A null reference at that point probably stops the coroutine that shows the message and writes the challenge file, so a draw leaves no trace of the attempt. I want a draw treated like a bot win. I'll add a small helper in this class that returns true when the winner is null or is a bot, and use it for both the message key and `isComplete`. Because `isComplete` is then false for a draw, the `timeTaken` and `shotsFired` ternaries take their -1 branches and never touch `Winner()`. That means I only need explicit null checks on `allKills` and on the `OnlineWins` increment. Adding the checks at each call site is simpler than teaching `Winner()` to return some placeholder player, which would mislead any other caller.

In `PlayerReadyEvent`, every ready event recounts the ready indicators. Once the count reaches the player count, each further event resets `currentCountDown` and queues another `Invoke("AllPlayersReady", 1f)`. So `AllPlayersReady` could run twice. Checking `IsInvoking("AllPlayersReady")` before scheduling keeps it to one pending call.

Related fixes elsewhere cover a null `mapInfo` in the map-loaded event, random map selection when a planet has only one map, controller auto-assignment for local players, and the unique-character list skipping the first player. A test should force `EndRound` with a draw in a challenge match. It should then wait for "CHALLENGE FAILED" and for the challenge file, and assert that `isComplete` is false and `attempts` is 1.